The delivery lines page, which builds its whole layout in C#, does not compile at the moment. Its constructor refers to the main grid, the quantity, unit, location, batch-number and image labels, the image button and the lines list, but the class never declares any of them. The padding setters also use a `Layout` reference that does not resolve cleanly. The line-template hookup points at a loader that does not fit this page. I want the page to compile and build its grid, headers, list and toolbar again, so the delivery flow can be built and run.

The constructor creates the nine-row grid and assigns the header and value labels, the image button and the collection view to members. It places them in rows and adds them to the grid. None of those members is declared in the class, so each assignment fails to compile. The code assumes something else provides them, and nothing does now that the page is built in code. The fix is to declare them myself as private fields with the types the constructor uses: a `BxGrid` for `GridMain`, `Label` for the header and value pairs and for `ImageHeader`, `BxIconLabel` for `ImageButton`, and `CollectionView` for the list. The sibling order-list page needs the same treatment for its grid and collection view.

The two `SetValue(Layout.PaddingProperty, …)` calls, on the image button and on the column header grid, do not bind cleanly to Xamarin's `Layout`. Probably another `Layout` is in scope through the usings. I'll spell it `Xamarin.Forms.Layout` at both sites rather than change the usings, because `Xamarin.Forms.Internals` is imported for other reasons and I don't want to disturb that. The values stay the same: (0, 2, 5, 2) on the button and (5, 0, 5, 0) on the header grid.

The item template is the harder part. The constructor creates an `fx` loader, fills in `parentValues` and `root`, and sets `ItemTemplate` from its `LoadDataTemplate`. On the order-list page the matching loader is a nested `fz` type that declares those two fields itself and finds the list by name through a name scope registered on the page. It is unclear whether `fx` has a matching shape for this page. Rather than wire up a loader I can't confirm, I'll drop the template setup here. The list keeps its `Lines` source binding and its two-way `SelectedLine` binding. I still need to check where, or whether, the lines list gets a template, because without one each item would probably render with the default display.

A test should construct the page with a view model that has a few lines. It should check that the collection view sits in row 6 spanning four columns, that the separators are in rows 5 and 7, and that selecting an item updates `SelectedLine`. Construction should also not throw for missing members or resources.